The boot scene's main menu builds the equipment page as a hidden element directly under the main menu. That page belongs to a hero and should be opened from the profile's hero grid, under the hero's menu. Only then can tests and players drag items between the hero slots, the inventory grid and the overflow in the real flow.

Right now the main-menu part of BootScene creates Element<EquipmentMenu>(main, "Equipment") and hides it. That leaves the equipment page orphaned next to the play menu, with no hero attached. The new profile part of the scene, reached through the profile button, will own the equipment page under the character menu, so this builder has to stop creating it. Otherwise there would be two EquipmentMenu instances, and lookups for the equipment page could resolve to the wrong one. I also correct the class summary so it no longer claims the equipment page.

The tutorial popup needs the type from Assets._OutGame._GUI._Daikon.Popup, because that is the one the equipment page calls. Its short name would collide with _GUI._Daikon.Popup.UITutorialPopup, which is already imported. So I drop the Assets._OutGame using and fully qualify the type at that single call rather than alias it. A test should open a hero from the profile grid and check that scene.Equipment is populated. Another test should check that the tutorial popup is hidden initially.